Confirming a card pre-cadastro is broken because the page's municipality lookup call no longer fits the lookup. The card user then can't be exported with their UF and municipality. Confirming should work again, both for a new card user (1a via) and for an existing one (2a via).

Before activating, the card confirmation page builds a MUNICIPIO object and calls GetMunicipio with only the pre-cadastro's IDMUNICIPIO as a string. From that result it takes the UF and municipality name that PRECADASTRO.AtivarPreCadastro needs. The lookup probably takes the id plus five more optional filters now, so this one-argument call is the stale one. The fix is to pass the id followed by five nulls. That keeps the lookup filtering on the id alone, which is all this page needs.

I could add a one-argument overload to MUNICIPIO instead. But that gives a shared class a second entry point just for one caller, so I'd rather match the call to the existing signature. How the rest of the row reaches AtivarPreCadastro stays as it is.

A test should confirm a card pre-cadastro as both a 1a via and a 2a via. It should pin down that the returned user code shows up in the alert and that the activation record carries the municipality and UF.